The reward popup's claim request goes over plain http. It never frees its web request object, on either the error or the success path. A response body that is not a clean integer throws in the coroutine. The claim should go over https, release its request on every path, and treat an unreadable response as "no reward" so the button flow keeps working.

Right now the coroutine in PopupReward posts idx (with its first four characters stripped) and gameid to an http endpoint with a five-second timeout. On isError it logs the error, re-shows m_button, hides m_wait and stops. On success it runs int.Parse on downloadHandler.text. The UnityWebRequest is never disposed. The comment says the server returns 0 on failure. But an empty, HTML or otherwise garbled body makes int.Parse throw, which kills the coroutine before the reward branch runs. I'll switch to int.TryParse and fall back to 0. That sends a bad body down the same route as an explicit server failure instead of adding a separate error path.

Disposal has to go in two places. One is right after logging on the error path, before yield break. The other is after the text has been read and parsed, because the downloadHandler has to stay alive until then. The URL becomes https. PopupOption makes a similar reward call to a different endpoint and needs the same https and disposal changes. A test should cover non-numeric and empty bodies (result 0, no exception) and a positive integer (reward granted).